The options menu has no working subtitles toggle. Subtitles are set once from the "Subtitles" preference at start-up, and nothing in the menu lets a player turn them off or on again. The narrator keeps typing its text whatever the player wants. We need a subtitles checkbox in the options menu that behaves like the force-feedback and raw-mouse checkboxes. It should be on by default, save the choice, and take effect straight away. With subtitles off, narrator voice lines still play but no text shows. Turning subtitles back on brings the text back.

Today the subtitle setting is only a static bool that start-up code fills from the "Subtitles" pref, and it starts out false. The options menu offers no way to change it. The notification processor keeps its own notificationTextEnabled flag, hard-wired to true, so narrator text is always typed out. The other options in the pause-menu test, force feedback, raw mouse and mouse sensitivity, are components that write their pref and fire an events_manager event when clicked. Subtitles have nothing like that.

I'll turn OptionSubtitles into an OptionCheckbox subclass rather than add a separate component next to the static. Start-up code already refers to OptionSubtitles.SubsEnabled, so keeping that static on the same class means it needn't change. Check and Uncheck each set SubsEnabled, store the pref, and fire SubtitleOptionChange with the new value. Start reads the pref, defaulting to true, so a fresh install shows subtitles, and SubsEnabled itself starts at true. The notification processor seeds its flag from SubsEnabled. When the flag is off, its typing step clears the display and returns early, so a line already half-typed disappears. The voice is untouched. Probably the processor also has to subscribe to SubtitleOptionChange so it reacts while a line is running; the narrator test drives it through FireSubtitleOptionChange.

There are edge cases. The static outlives a test, so whoever flips it off has to put it back to true, or later tests inherit subtitles off. For the same reason I'll reset SubsEnabled in the finally block along with the unsubscriptions. Another is ordering: Uncheck has to set SubsEnabled and the pref before firing the event, so that a listener reading either sees the new value.

In the pause-menu test I add a subtitles checkbox beside the others. After the options screen has been up for some frames, the test asserts the box starts checked because no pref is stored. A listener records the event argument, the stored pref and SubsEnabled. Clicking the box must produce "Subtitles False False False" after the existing entries, which pins down that all three agree and that the event fires once. The narrator test covers the other half: text vanishes while the voice keeps playing, and it comes back when subtitles are turned on again.